The infinite-mode result screen no longer builds against the current game mode. It still reads and writes the current map index through a member name the game mode does not expose. Because of this, the result flow is broken: the clear record cannot be filled, the "play again" button cannot be hidden on hidden stages, and the fail-popup "next stage" and retry actions cannot run. The screen should take the current map from the game mode as it stands, so that results, retry and advancing to the next stage all act on the map that was just played.

The result screen touches the game mode's map index in eight places, all through `CSingleton<CClient>.Instance.pGameMode.m_iMapIndex`. The result handler copies it into the locals `iMapIndex` and `iClearMapIndex`. It also stamps it onto the `stClearMapInfo` it builds. The reward-button setup passes it to `GetMapInfo` to see whether the stage is `hidden` and should gate `Btt_reward_onemore`. `EH_btn_TryPopupFailYesOrNoNext` looks the map up and asks `GetNextStageIndex` for the following stage. `OneMore` looks the map up, then writes `safeMap` back into the game mode before loading `CDefine.GAMEINGAME`.

The game mode now exposes its map index as `iMapIndex`, so every one of these accesses fails to compile. The fix is to point them all at `pGameMode.iMapIndex`. The write in `OneMore` needs the new member to be assignable. I still need to confirm in the game mode that it is a settable field or a property with a setter.

I could instead keep an `m_iMapIndex` alias on the game mode. I'd rather not. Two names for one value invites one of them drifting, and the `m_` prefix elsewhere here marks plain fields, not the public surface the result screen should lean on. It is cleaner for the callers to follow the game mode.

One name must not be swept up in the rename: `cCMap.m_iMapIndex`. That is the `stClearMapInfo` field, not the game mode's. `CMapControl.SetClearMap` keys its clear dictionary on exactly that field, and `GetLastZoneRound` and `GetInfinityRound` read it back. So only the right-hand side of that assignment changes. I also need to search the rest of the project for other readers of `pGameMode.m_iMapIndex`, such as other result screens, the map select and the game play UI. They would break the same way and probably need the same treatment.

The behaviour around these calls stays as it is. A map info whose `iIndex` is 0 still sends the player back through `EH_btn_GoMain`. `GetNextStageIndex` now comes from the map's `iOpenMap`. For the last stage that may point nowhere useful, so the existing zone comparison against `mapInfoNext.usZoneNo` keeps deciding what the popup does. In `OneMore`, `SetMapType` is still called before the index is written back. `m_iPrevMapOrder` gets the same `safeMap` value, so retry replays the same map.

For tests, the new match harness registers `CDefine.strSceneResult` and `CDefine.GAMEINGAME`, which gives me somewhere to check this. After a match on a known map, the clear record the result screen builds should carry that map's index. Triggering retry should leave `pGameMode.iMapIndex` equal to the played map and load the in-game scene. On a hidden map, the one-more button's active state should follow `CheckHiddenMapOpen` for that map. The fail-popup "next" path is also worth a test, to show it resolves the next stage from the map just played rather than a stale or default index.